Changing the Side of an OnlyOneEdgeModifier at runtime does not refresh the procedural image. The rounded corner stays on the old edge until something else happens to redraw the graphic. Assigning a new side should make the image redraw straight away.

The Side setter on OnlyOneEdgeModifier only stores the value in its side field. CalculateRadius does read the new side, but nothing tells the attached graphic that its mesh is stale. The image keeps its old vertices until some unrelated change marks it dirty. The fix is for the setter to call SetVerticesDirty on _Graphic after the assignment. That follows the usual Graphic invalidation path, so it seems better than forcing a redraw some other way. It probably needs a check that _Graphic resolves when the modifier sits next to an Image, as it does in the test.

In the test I keep a reference to the Image returned by AddComponent. In the loop over each edge value, I set verticesDirty to false before assigning Side, then assert it is true afterwards. The existing radius assertions for each side stay in place. This pins down that every assignment invalidates the mesh, including a reassignment to an equal value, because the setter does no equality check.